If the second database connection fails to open, or building the theme catalog, question cache or ticket reader throws, the constructor fails with the already-open local connection left dangling. A failed construction should release both connections before the error reaches the caller.

Right now the constructor opens localConnection, then externalConnection, then builds ThemeCatalog, QuestionCache and CatTicketReader, each of which receives this instance. If anything after the first Open throws, the exception escapes and no instance reaches the caller. Nothing else would ever close localConnection, and a half-opened externalConnection is left too. I wrap the second Open and the three constructions in a try. The catch disposes both connections and rethrows, so callers still see the original exception.

I keep localConnection.Open() outside the try. If it fails, there is probably nothing open to release. Disposing a connection that was never opened should be harmless, so I don't need to track which Open succeeded. I use a bare throw so the stack trace is kept. A test should force externalConnection.Open or one of the reader constructors to fail, then check that the exception propagates and that both connections end up disposed.